The push-notification registration code is hard to read correctly. The local flag that decides whether to skip the backend write has a name suggesting the endpoint was updated, but it is set in exactly the case where nothing changed. The region-topic logic also leaves unstated which region gets the generic "{prefix}regions" topic, since it compares against the enum's default value. Names and comparisons should say what they mean, with behaviour unchanged.

In the registration method, `hasUpdatedDeviceEndpoint` starts as false. In the else branch it becomes true, alongside marking the device registered in `_settingsManager` and saving. When it is true, the method returns `deviceEndpointResponse` as it is. Otherwise it calls `UpdateDeviceEndpoint`. The comment above the return already says that only the unchanged case skips the backend write, so the name says the opposite of the meaning. I'll rename it to `isDeviceEndpointUnchanged` in all three places. Inverting the boolean instead would mean touching the initial value, the assignment and the ternary. That is more room for mistakes than a rename that leaves the logic alone.

In `GetTopicsRegionDependent`, the suffix is skipped when `regionName == default(Regions)`. That only works if the reader knows which member is the default. I'll compare against `Regions.Undefined` directly and update the comment to name it. The edge case is that this keeps behaviour only if `Undefined` really is the zero value of `Regions`. I still need to check the enum definition, because if some other member is zero, that region would quietly start getting a "-name" suffix.

Tests should pin down two things. First, that the unchanged-endpoint path returns the fetched response without calling `UpdateDeviceEndpoint`, while the other paths still persist. Second, that `Regions.Undefined` produces "{prefix}regions" and every other region produces the lowercased "-region" suffix.